Task scheduling validation should keep reporting its two errors with the right details: an unsupported task type should name the type, and a missing catalog task should name the task id. This must keep working as the shared HandleError helper moves to taking message arguments as an explicit array.

Right now this validator calls vld.HandleError with its message arguments passed loosely after the error code. It passes task.TaskType.ToString() for VALIDATION_TaskTipoNoSoportadoEnServidor and task.TaskId for VALIDATION_TaskCatalogoNoExiste. Other callers pass an optional exception after the arguments by name. That probably means the helper's arguments are no longer a trailing params list, so loose values won't bind the way they used to. I'll wrap each argument in new object[] { ... }. The same pattern is going into the Contable drivers, the GoogleMail notifications and FilesBO, so every caller is converted the same way instead of adding an overload just for this one.

The order and content of each message argument stay the same. TaskId is boxed into the array just as it would have been before. The early returns after each HandleError still depend on the same unsupportedType and scheduled == null conditions. A test should check that a non-MerlinTask type produces the unsupported-type error with the type name in it. It should also check that a null scheduling result produces the missing-catalog error with the task id, and that ScheduledTaskId stays unset in that case.